Validating or saving vault settings fails when the configuration has no search section or no list of indexes. This happens, for example, when an administrator saves only the views or client settings. The validator assumes `conf.Search.Indexes` is always present, so a partial configuration ends in a null dereference instead of being saved or reported cleanly. A configuration without search indexes should validate as having none. Tests outside the settings assembly also need to read the stored documents from the named-value type and namespace the settings manager uses, without repeating those values.

The validation code reads `conf.Search.Indexes` in two places. One is the partition-count check, which runs when the vault has more than one server attachment: it loops over nodes whose `AdditionalOptions.PartitionCount` is greater than 1. The other is the Aino index check, which filters enabled nodes whose `ServiceType` is `AinoSearch`. Both dereference `Search` and `Indexes` directly. The inner lambda already guards `AdditionalOptions` with `?.`, but the collection itself has no guard. A configuration such as `{ "client": { "enabled": true } }` or one that holds only views and hierarchies probably deserializes with `Search` null, and then validation throws.

I'd rather treat a missing search section or index list as an empty sequence than wrap both blocks in an early return. `(conf.Search?.Indexes ?? Enumerable.Empty<IndexingNode>())` keeps the existing LINQ filters unchanged. It also means `ainoIndices.Any()` is simply false, so the Aino region and URI handling is skipped without touching any other validation. A shared helper would also work, but the inline fallback at both sites is small and easy to read. Other places that read `conf.Search` should be checked for the same assumption.

`SettingsType` and `SettingsNamespace` are currently `internal`. The new test project's `SettingsVault.Stored` helper reads named values using `VaultSettingsDomainNode.SettingsNamespace`, and the default type `MFSystemSessionConfiguration` matches the manager's. To make that helper compile I'll make both constants `public`, unless the assembly grants internals visibility to the tests. The tests should save configurations that lack a search section, such as the hierarchies-and-views JSON and the client-enable prompt, and check that they succeed without exceptions and land in the expected stored documents.